The MiroLor tests print the switch availability flags as a run of "True"/"False" words joined by spaces. That makes the expected strings long and hard to read, and a single flipped flag is easy to miss in review. I want each flag shown as one digit, 1 or 0, with no spaces between them, so a whole state fits on one short line. I also want the inactive-after-active test to prove the modes come back when the value turns active again, not only that the stock cards return.

The Tick helper in MiroLorTests stores the packed value, raises the script tick, and formats SwitchState as blend, selected, current, and then string.Join(" ", SwitchState.Available). Each bool prints as "True" or "False", so a five-slot array becomes five words. The expected strings are noisy, and the thing that matters, which slots are on, gets lost in them. The short-slot case uses a four-element array, and there the lower word count is all that tells you the array is short.

I'll turn the bools into digits with Array.ConvertAll, mapping each one to 1 or 0, and string.Concat the results. The three numeric fields stay inside FormattableString.Invariant as they are. The available part then becomes one token such as "00011" or "11100". Its length still shows the slot count, "0000" for the short array and "00000" for the default, so the short-slot assertion keeps its meaning. I considered a custom format or a loop with a StringBuilder, but that is more code than a one-line conversion in a test helper needs. Every expected string in the file has to be rewritten in the new form. I'll also check any assertions in the parts of the file I'm not touching.

The inactive-after-active test only checks that going inactive restores the stock cards. I'll add a second Tick with 0x211F4 that expects "0.5 0 1 00011" again. This pins down that the state can return to active after a restore, and that the switch back does not stay in the inactive layout.